Several spots in World and nearby helpers hold a value in a local variable only to use it once on the next line, for example the quest target cell and the tile Y coordinate. This adds noise when reading the code. Inline these throwaway temporaries without changing any behaviour.

In the quest-destination code, World computes `level.point2Cell(p)` into `c` and then assigns `c` straight to `m.questTargetPos`. In `worldPosToTile`, `worldY` just copies `position.y` and is read once to compute `tileFloadY`. Neither variable adds meaning, so I'll pass the expressions directly. The same pattern shows up elsewhere: `EventHireMe` aliases `mob` as `hirer`, and `Utils.randomEnum` stores its result in `val` only to return it. I'll tidy those in the same pass.

This is a pure refactor. Each expression is still evaluated once, in the same order, so results and side effects stay the same. I'm keeping `tileFloatX` and `tileFloadY`, odd spelling and all, because they are each used afterwards in the rounding. Renaming them would go beyond inlining one-use temporaries. No new tests are strictly needed. If any exist for `worldPosToTile` or quest target assignment, they should keep passing unchanged.